Three problems in this form. First, in one early-exit branch, after the datasets and web service objects are disposed, the method just returns. The loading form stays open and the main form does not close as it should. Second, typing an "https://" address into the browser navigation makes it wrongly get "http://" put in front. Third, a non-numeric question ID in the ID box crashes the analysis instead of showing a friendly message.

In the early-exit branch near line 171, the code disposes ds5 and ws5, calls GC.Collect, and returns. Nothing closes loadingForm, so the user is left with a stuck loading window and a form that should have gone away. I close loadingForm and then close this form before returning. The form closes itself in code, not because the user chose to, so I set IsUserClose to false first. Probably the FormClosing handler checks IsUserClose to decide whether to prompt or to treat the close as user-initiated; I need to confirm that handler reads it the way I expect.

In the navigation method, any address not starting with "http://" gets that prefix, so "https://site" turns into "http://https://site". I also accept an existing "https://" prefix. The check stays case-sensitive, as before.

In both the creater/sSuperviseID branch and the else branch, the text of toolStripTextBox_ID goes through Convert.ToInt32. Empty or non-numeric input throws, or overflows. I switch to int.TryParse. On failure I show "题号必须是数字!" and return before creating any DataSet or web service. Tests should cover empty, alphabetic, and too-large input, plus https and bare-host addresses.